The service tests check free charging, ad rewards and the Twitter post, but none of the rewards paid from inside the diary. Following an SNS channel, sharing a newly bought outfit and sharing an unlocked illustration each pay gold and write to the outbox, and nothing stops these from paying twice, paying at the wrong rate, or paying without the player doing anything. I want tests that pin each of these to a single payout at its own rate. The free-charge tests should also fail on logged errors and confirm that AppsFlyer was started before its reward events are recorded.

The test class can reach the title and the story top, it counts ad offer-wall opens, and it checks the free-charge rewards and the AppsFlyer events. It never enters the diary scene, which is where the SNS buttons on `TopUI`, the my-page outfits and the his-page illustration live. The follow and share rewards are therefore untested, even though they are the easiest place for gold to be paid twice.

To get into the diary I add a small entry helper. It starts from `Title()`, skips the prologue, marks any requested Boy_1 episodes as cleared, taps the diary button, runs the resource download, backs out of the download scene and asserts that the scene is "DiaryScene". Taking the episode clears as parameters lets the illustration test unlock content, since it needs episode 10 cleared, while the other tests enter with nothing cleared. I could borrow navigation from the diary test class, but keeping the service tests self-contained avoids tying them to another class's setup.

The follow test needs to cover the order of events. Pressing the Twitter button opens `SNSCheckPopup`. Coming back without pressing its event button must pay nothing. Pressing the button must open `DevInfo.TwitterURL`, and only the return after that pays `Values.SNSPrice` and closes the popup. A second press of the same channel should just open the URL again, with no popup and no more gold. I call `ComeBack()` twice after the page opens so that a second return cannot pay again.

For outfit sharing I give the player 2500 coins, buy the first girl costume, confirm the purchase and expect a `SharingPopup`. Sharing to Instagram pays `Values.CostumeSharingGold`, hides `instaBtn`, and writes an outbox text that starts with "캐주얼 룩 획득!". Tapping the costume twice afterwards, which should be wearing it and taking it off, must not bring the share popup back. A boy accessory bought on the his page is a spin-off item and pays `Values.SpinOffCostumeShairngGold` instead. Each share probably writes a text file and an image, so I expect the outbox to hold twice as many files as there are shares. The illustration test opens the his page, taps "observe", shares once for `Values.IllustSharingGold` and expects exactly one png. On reopening, the insta button must be inactive and the gold must not change.

Beyond the new tests, the free-charge open-count test gets a `Play.NoErrors()` at the end. The reward test also asserts `AppsFlyer.initialized` before checking event names, because recording events on an SDK that was never initialised would hide a real startup failure. In the Twitter post test I drop the `Play.Run()` after `TwitterPostSend`. The post should probably finish within the call, and the assertions ought to hold without extra frames. If that turns out to be wrong, I will see it straight away.

All three diary tests finish with `Play.NoErrors()`, and every gold assertion compares against a value captured after entering the diary. That way the daily event or other startup payouts cannot change the numbers. The main thing to pin down is one payout per action at the right `Values` rate, with no second payout when the same button or popup is used again.